The article-family list and the meal-voucher (TR) supplier list in the main menu still open the shared list screen under its old class name. That screen is now known by another name, so these two entries must open it under its current name. Both menus should keep showing the right table and caption, and the comments should name the screen correctly.

Both handlers work the same way today. One is the article-family handler; the other is sMnFrsTR_ItemClick. Each sets ValdaTia.MyPub.varTable and vtitleForm first, then builds a ValdaTia.DoubleForm. It sets TopLevel to false, adds the form to panelControl1 and places it at Point(0,0). The summary comment and the inline comment also describe the shared screen as DoubleForm. The shared list screen is now MultiForms, so these references have to follow. Other menu code is being moved to current names in the same way, for example MpassEasy to Mpass and NoteRistourneListe to NoteRistourne. I could keep a DoubleForm alias or subclass pointing at the new class, but that would leave two names for one screen, and the comments would keep drifting. Swapping the type directly is simpler.

I only change the type name. The order stays the same: varTable and vtitleForm are still set before the constructor runs, because the screen probably reads them when it is built. Embedding in panelControl1 also stays as it is. I still need to search the project for any other DoubleForm use, in other handlers or designer files, and update it too. A check should open both menu entries and confirm two things: the ArticleFamille list shows "Liste des Familles d'Articles", and the TicketRestoFrs list shows "Liste des Fournisseurs TR", each inside the panel.